The custom trackbar in Prinotix.Sweep has two bugs. One mouse-wheel notch moves the thumb further than SmallChange because the built-in wheel step is applied as well as ours. Clicking the channel sometimes moves the thumb with no value-changed notification: this happens when the automatic page step already lands on the clicked value. Each notch should move exactly SmallChange, and every click that changes the value should notify once.

In OnMouseWheel we set byWheel, step Value by SmallChange and then call base.OnMouseWheel. The base class then takes a wheel step of its own, so one notch moves twice. I still want to call the base so MouseWheel subscribers are raised. Dropping our own SetValue is not an option either, because the base step is probably not SmallChange. So I save Value after our step and set it back after the base call. I need to check how byWheel and OnValueChanged treat the extra change and its undo, so a notch doesn't raise surplus notifications.

For a click outside the thumb, the mouse-down handler sets MoveTrackBarToMouseClick. The base page step then moves the thumb and OnValueChanged skips that change. MoveTrackBarToMouseClickLocation clears the flag and calls SetValue with the computed value. If the page step already reached that value, SetValue probably changes nothing, and no notification is ever sent. I record Value at mouse down. After the final SetValue, if Value still equals the page-step value but differs from the mouse-down value, I raise OnValueChanged myself. A click that changes nothing overall stays silent.

Tests should check three things. A notch moves exactly SmallChange in each direction. A click whose page step hits the target raises exactly one notification. A click that leaves the value unchanged raises none.